When the alarm view is activated for the first time, the visible alarm page receives no software user. This continues until some later refresh stores one. The page that is showing on activation should get the user that activation supplies. Later tab switches should use that same user.

Right now Activate calls base.Activate with the softwareUser argument. It then forwards this.actualSoftwareUser, not that argument, to tabAlarmPages_SelectedIndexChanged. That cached field is probably only written in SetSoftwareRights. So on the first activation, before any RefreshData has run, the current page gets null. The existing comments already admit this. The event handler for tab changes reads the same cached field, so switching tabs before that point also passes null.

Passing softwareUser directly in Activate would fix the first page, but tab changes would still read a stale or null field. So I'll assign this.actualSoftwareUser = softwareUser in Activate and then forward softwareUser. Both paths then agree, and SetSoftwareRights can still overwrite the field later. I should check whether base.Activate or SetSoftwareRights already sets the field in a way that conflicts. A test should activate once and confirm the visible page and a following tab switch both get the supplied user.